The camera pitch code in the hero controller is hard to read. It writes the pivot's X euler angle through a throwaway float and a scratch vector, and that three-step dance is repeated for the initial pitch and for both clamps at 320 and 15. I want this block tidied so the intent is obvious, with camera behaviour and clamping exactly as they are now.

Right now, after smoothing `move_rotation`, the code copies `move_rotation.y` into a `float temp`, grabs `camera_privot.eulerAngles` into `temp_Vector3`, assigns `temp` to its x, and writes it back. The two range checks, x between 180 and 320 and x between 15 and 180, do the same thing with `temp` set to 320 or 15, then also reset `move_rotation.y` and `temp_rot_vactor.y`. The float adds nothing, because the value can go straight into the vector's x. The read-modify-write itself has to stay, since Unity hands back `eulerAngles` as a struct copy and only lets you set it as a whole.

My plan is to drop `temp`, rename the scratch vector to `angles`, and assign the literal or `move_rotation.y` directly. I'm keeping the re-read of `camera_privot.eulerAngles` inside each clamp branch so that each clamp starts from whatever Unity returns after the previous write, not from the earlier local. I'm also leaving the exact comparisons and the y resets untouched. A check should confirm that pitch still stops at 320 looking up and 15 looking down, and that the clamps don't jitter.